The agent framework test fixture carries its own private copy of the host-harness plumbing. It finds the repository root, copies the built ML service output into a temp folder, gives the WCF endpoints fresh ports, launches the host under mono, waits for it to come up, and on teardown shuts it down and deletes the folder. Other test fixtures already share one helper for this. Keeping a separate copy here means fixes and behaviour can drift between suites. This fixture should use the shared harness and keep only its own setup: a dedicated database, the agent port and the tenant key.

Today `Start` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `start.sh`. It then copies `058_MLSvc/bin/Debug` into a `agent-tests-<guid>` temp folder with a local recursive `Copy` that skips `.log` files. Next it rewrites every `127.0.0.1:<port>/` in `WCFServices.xml` and `WCFClientSettings.xml`. A dictionary makes sure each original port maps to the same free port in both files. Finally it starts `mono ML.Svc.exe` with `MONO_IOMAP=all`, waits up to 180 seconds for the "Press Enter to exit" line, and keeps draining stdout in the background. Teardown writes a newline to the host's stdin, waits 30000 ms, kills the process if it is still running, and deletes the folder while ignoring `IOException`.

None of this is specific to the agent tests. The shared `Tests.Shared` helpers already provide `MariaDb.Create` and `TestEnvironment.FreePort`, and the host copy, start and stop belong alongside them. I will replace the three blocks with `HostCopy.Make(folder)`, `HostCopy.Start(folder, TimeSpan.FromSeconds(180))` and `HostCopy.Stop(host, folder)`. `Make` returns the settings path, so the later code that edits `CsConfig.xml`, `PlatformSettings.xml` and reads `Tenants.xml` keeps working on the same `settings` variable. I could instead pull the local `Copy` and the port rewrite into static methods of this class. That would leave two harnesses side by side, which is exactly the drift I want to avoid.

Some things need checking in the shared helper before I rely on it. It should still exclude `.log` files when copying. It should still rewrite the WCF ports consistently across both XML files, because the client reads `WCFClientSettings.xml` through `WCFEnvironment.ClientSettingsPath` and must agree with the host's `WCFServices.xml`. Its start should set `MONO_IOMAP`, wait for the ready line and keep stdout drained, so the host does not block on a full pipe. I also need to confirm that `Start` returns a value assignable to the existing `host` field, probably a `Process`, and that `Stop` tolerates a null host and a null folder. The old code guarded against both of those when `Start` failed partway.

The order of setup matters. The database name replacement in `CsConfig.xml` and the agent port in `PlatformSettings.xml` still have to be written after the copy and before the host starts. Keeping them between `Make` and `Start` preserves that. Teardown order changes slightly. Previously the host was stopped before waiting on `run`; now `run?.Wait` with its 5-second timeout comes first and the host is stopped afterwards. Since `cts` is cancelled first, that should be harmless, but it is worth keeping in mind if teardown becomes slower.

After the change, several `using` directives may go unused, such as `System.Diagnostics`, `System.Threading.Tasks` and possibly `System.Linq`. `Task` and `Linq` are probably still used elsewhere in the file, for `run` and the tenant lookup, so I will only drop what the compiler shows is unused. The `Copy` method goes away entirely.

A test run should confirm four things. The fixture still brings the host up within the timeout. The `SEPClient` connects to the rewritten ports, and `Manager` calls succeed. Saved policies land in the dedicated database rather than the shared one. After disposal the host process has exited and the temp folder is gone.